The Transact-SQL AST for EXECUTE bodies is not buildable and usable as it stands. The shared emitter is meant to create `TSqlExecuteBody` nodes through `CreateExecuteBody`, but the node type offers no suitable way for that factory to build one. The node's copy method also uses a bare `Operator` reference that does not reliably resolve to the ANSI `Assign` operator. On top of that, the file carries a long list of imports it has no use for. EXECUTE nodes need to be creatable, with and without location info, with their members checked on creation, and the file should compile cleanly.

Today `TSqlExecuteBody` has only protected constructors. One takes an int filler whose value is ignored and passes 0 to the base. Another takes a `LocationInfo` by ref. The copy method calls `TSqlEmit.Instance.CreateExecuteBody`, and that factory lives in another type, so it probably cannot reach either protected constructor. The sibling EXECUTE bodies, the sp_executesql and OPENDATASOURCE variants, have the same gap. The copy method also turns a true `assign` flag into `(SqlOperator)Operator.Assign`. With `Miberia.Transact.Sql.Ast` now defining its own enums (there is already a separate T-SQL `Keyword`), the plain name `Operator` is probably ambiguous or resolves to the wrong type. The dozen `Miberia.Transact.Sql.Ast.*` sub-namespace imports at the top look unused, and they only add to the risk of name clashes.

I'll add two internal constructors that match the factory's needs. One has no location and chains to the filler overload with 0. The other takes `ref LocationInfo` and chains to the location-aware protected constructor. Each runs `MemberValidation(moduleName, parameters, executeOptions)` inside the constructor initializer, so the check happens before the base constructor runs. A static helper is the only way to do that from a chained call. Its result is folded into the `returnStatusName` argument, which it passes through when the check succeeds. I should confirm that `MemberValidation` throws on bad input and does not just return false. If it returned false, a valid return-status name would quietly become empty.

Making the protected constructors internal would also work, but that changes what subclasses see. Keeping the filler overload separate also keeps it clear which constructor the factory uses. I'll write the operator as `Miberia.AnsiSql.AST.Operator.Assign`, fully qualified, and not add a using alias. That matches how `TSqlEmit` already qualifies `Miberia.AnsiSql.AST.Keyword`. The same constructor pair and qualification go into the sp_executesql and OPENDATASOURCE bodies. Those constructors take `LocationInfo` by ref, so I need to check that everything they use, including `LocationInfo`, still resolves once the imports are gone. I also need to check whether any other member of this file depended on one of those namespaces.

Tests should pin several things down. `CreateExecuteBody` should return a node whose module name, parameters, WITH clause and options match the inputs. Invalid members should be rejected. The location-aware path should keep the location it was given. In the copy method, `assign` set to true should give the ANSI `Assign` operator, false should clear it, and null should keep the current one. `Option.Empty` for the return status or WITH clause should clear them.